The one-year price history on the market data tab comes back empty or fails. The query sends exchange and ticker codes with a period list, but the GraphQL schema expects a company id and a named price range. The chart should load a year of prices again.

Today the market data tab builds `year` from `GetCompanyPriceHistoryData`. It sends anonymous variables `ExchangeCode`, `TickerCode` and `Period = ["P1Y"]`. It then parses each point's date with `Formatters.Date`, drops points whose dates fail to parse, sorts the rest ascending and calls `RenderHistory`. The query document probably declares different variables now: an `id` and a `priceRange` enum. So the variables sent here no longer bind, and the history request goes wrong. Other callers are drifting the same way. Notifications moves from `code` to `id`, search from `first` to `limit`, and sectors from `filter` to `region`. So this looks like a schema-wide rename I need to follow.

The fix is to pass `id = c.Model.Id` and `priceRange = "YEAR"` and leave the parsing, filtering and sorting as they are. I should check that `c.Model.Id` is populated before this tab loads, and that `"YEAR"` is the exact enum value the schema uses. A test should pin the variable names and values that get sent. It should also check that points with unparseable dates are still dropped and that the rest stay in ascending order.